Message parser methods marked with the parser attribute only work when they are static. If the method is an instance method, registration fails, so a parser cannot use its own state. Instance methods should be registered and run against the parser object that owns them.

Right now initParsers enumerates instance, static, public and non-public methods. It keeps those that return a class type and whose first parameter is MsgInParamType. For each MsgParserFuncAttribute whose MsgHead is not yet in m_parserDict, it calls Delegate.CreateDelegate(MsgParseFuncType, method) with no target. The existing comment admits that only static methods can be bound this way. An instance method still passes the filter, because BindingFlags.Instance is included, but creating an open delegate from it against ParseFunc's signature will probably throw. So the reflection scan already finds instance methods and then can't bind them.

The fix is to check method.IsStatic. Static methods keep the targetless overload, and instance methods use the overload that takes `this` as the target. Both results go into the same dictionary. Scanning only static methods would just hide the problem. Binding to `this` makes sense because initParsers is an instance method of the parser itself. First-match-wins for duplicate heads stays as it is. Tests should cover three things: an instance parser method is registered and sees its own fields, static methods still work, and a duplicate head keeps the first entry.